The friend profile popup has three wrong buttons. Send Heart opens the confirm dialog even while that friend's heart delay is still running, where the heart list would not. Asking for help to unlock a stage sends the currently selected stage, not the locked stage the player actually tapped. The tease/remind button sends a "proud" message. Each should behave as intended.

In UFriendInfo, the heart send handler checks only `mFriendInfo.mResSendHeart == false` before it shows the HEARTSEND_TEXT_02 confirm. It ignores the per-friend send delay that the heart list respects. I'll build an EndTimeUtil from `mFriendInfo.SentHeartDate` and `nextHeartFlag`, and require `IsEnd()` as well as the flag. That keeps the profile's rule the same as the list's, and I avoid writing a second date comparison by hand. The unlock-help confirm passes `Global.CurrentPlayerInfo.selectStageID` to SendStageUnLock with type 3. That is the stage the player last entered, not the locked one they asked help for. The stage map item can record `lockStageID` when a locked stage is tapped, and both this popup and UHelpFriendItem should send that value instead. If nothing has set `lockStageID` yet, the request probably carries a default value. That case still needs a look. In the remind branch, RemindDate is stamped and then `SendProud` is called. That is the wrong request, so a SendTease wrapper around REQ_Tease is needed in the send manager, and this branch will call it.

Tests should pin several things. The heart confirm must not appear when `mResSendHeart` is false but the delay has not elapsed, and must appear once it has. The unlock request must carry the tapped locked stage's ID. The remind button must issue a tease request and still restart the cooldown.